When a production plan item adds batches and the active feed formula for its stock item has no ingredient quantity, the batch-adding routine never finishes and hangs the caller. It should stop right away with a clear error naming the product, so the user knows the formula needs fixing. Also, changing an item's order or stock-item id should not let change listeners read the old cached order or stock item.

`AcrescentaBateladas` finds the active formula and works out `quantidadeForma` as the planned quantity minus what existing batches already cover. It then loops while that remainder is above zero, creating `BateladaDeRacaoBO` entries. Each batch is probably sized from the formula's `QuantidadeTotalDeIngredientes`. If that total is zero, the remainder never shrinks and the loop does not end. I will guard it just before the loop: if there is quantity left to form and the total is zero or less, throw "A fórmula ativa de {Nome} não possui quantidade de ingredientes!". I check before the loop, not inside it, so that no partial batches are added first. Requiring `quantidadeForma > 0` means a plan that is already fully covered still passes through without error even when the formula is empty. The test builds a formula whose item has no quantity. Its lookup returns null from the 50th call on, so it cannot hang if the guard fails. It asserts the exact message.

In the `IdItemDePedido` and `IdItemDeEstoque` setters, the cached `pedido` and `itemDeEstoque` are cleared only after `OnPropertyChanged` fires. A handler reacting to `Pedido` or `ItemDeEstoque` would therefore still read the old object. I will clear each cache before raising the notifications.